The car game's level code is hard to read and partly misleading. The board's horizontal size is called "weight". The road width is stored under a name that looks like a second left edge. The loop counters in the two curve helpers are named after road sides rather than rows. The road builder declares its width and height parameters in the opposite order to how every caller passes them. The level-range guard has a meaningless name. I want the names to say what the values are, in both car-game variants and their tests, without changing how the game plays.

The setup in Play uses a local `weight = 50` that is clearly the board's column count. It sizes `scene` as `new char[height, weight]`, puts the car at `weight / 2`, and is passed as the width to `linkskurve`, `rechtskurve`, `DisplayScene`, `movement` and `Render`. Next to it, `leftEdge1` holds `levelBundary[level - 1]`, which the centring comment and the arithmetic `(weight-leftEdge1)/2` and `leftEdge + leftEdge1 + 1` treat as the road width, not an edge. I'm renaming these to `width` and `roadWidth` so the setup reads the way its comments already describe it.

The more serious naming problem is `road`. It is declared as `road(int width, int height, ...)`, but Play calls it as `road(height, weight, ...)`. Inside, the outer loop runs `y` up to `height`, and the scene is indexed row-first. So the parameter called `height` actually receives the width argument, and the other way round. This only works because the board is 50 by 50. I could fix it by swapping the arguments at the call site instead. But the caller's order already matches the `[row, column]` layout of `scene` and the comments around it, and the other car-game variant declares `road` with the same `(width, height, ...)` order. So I'll rename the parameters to `(height, width, ...)` in both files, and leave the calls alone. After that the names line up with the values they receive, and a non-square board would no longer be transposed.

In `rechtskurve` and `linkskurve`, the random count is named `links` and `rechts` respectively, and the loop index is `strassenrand` or `link`. Each of these is really the number of rows rewritten and the current row written into `scene[.., a]`. So `rows` and `y` are the honest names, and `y` matches the row index in `road`. The comment in `linkskurve` that mentions "Row link" has to follow, to read "Row y … shifted y + 1 columns left". I'm leaving the German explanatory comments and the `Next(3, …)` bounds as they are. This is a pure rename, and the range comments stay accurate.

`fin` becomes `checkLevel`, both in this file and in the Games2023 variant. The names describe what the function does: it throws a plain `Exception` for a level outside 1 to `levelBundary.Length`, and returns otherwise. The comment before the call in Play needs the new name too. The test class calls the guard through a reflection helper with a string name, so a rename there is not caught by the compiler. I have to change every `"fin"` string in `CarGameTests` to `"checkLevel"`, or those tests will fail at runtime with a missing-method error rather than a build error. Other reflection-based or string-named references to `fin` or `road` in the project probably deserve a quick search as well.

Runtime behaviour should not change at all. The board stays 50 by 50, and the call order to `road` is unchanged. The renamed locals carry the same values, and the curve helpers compute the same counts and write the same cells. The only observable effect is the private method name that reflection sees.

For tests, the existing guard test should keep pinning the contract under its new name. `checkLevel` must return quietly for every level from 1 to `game.LevelMax`, and it must throw `Exception` for 0 and for `LevelMax + 1`. It would be worth adding a check that `road` with a height different from its width fills a `[height, width]` array without an index error. That check would make the parameter-order fix meaningful instead of being hidden by the square board.